The lazy-loaded parent properties on the staff attendance attachment model, the StaffAttendance and its attachment type, pass the data layer a bare filter fragment instead of a proper query. The correct parent records should load by their EntryID, consistent with the other attachment models.

Both getters check their cached field and, if it is null, call DTO.StaffAttendance_X or DTO.StaffAttendanceAttachmentType_X with "A.[EntryID] = " followed by the key, then take element [0]. The other attachment models fail in the same way, each with a different malformed argument: an empty prefix, "&0=...&q=", "Id===", "{EntryID:", "$$CONTROLLER...". That suggests these _X methods probably expect a complete SELECT statement, not a filter fragment. The shared fix is to pass "SELECT * FROM tbStaffAttendance WHERE EntryID = " plus the key, and the same form against tbStaffAttendanceAttachmentType. The sibling models are being changed to this same pattern, so that is the consistent choice. Guessing at some alias-based fragment format instead would not match how the others will work.

The caching and the [0] indexing stay as they are, so a key with no matching row still throws. A test should check that each property returns the record whose EntryID equals the foreign key, and that repeat reads return the cached instance.